In the 2D plan pane, editable dimension lines such as the column width can be clicked, but the click does nothing useful today. The edit window that opens has no caption, value or unit for the measured input, so the user cannot type in a new size there. A click on a dimension line should bring up the input it measures, captioned with its operand and valued in mm, the unit of the drawing. Text that is not a number must be refused with an error. A valid number should replace the input, drop the stale results and let the position be calculated again.

Right now the pane's MouseClick handler on the 2D view is empty, so clicking an editable dimension line tells the edit controller nothing. The controller can fill caption, value and unit only from an input it already knows about, and nothing picks one from a dimension line. The plan's lines do carry an ID naming an EIdentifier and a Tag (for openings, the opening's number within its shape). That is enough to map a line back to the property it measures.

My plan is to have the click handler parse the line's ID and, when allowEdit is set, pass the identifier and tag to the edit controller. This has to happen before the edit window asks for the value. In the controller, a new SetDimensionLine resolves the input as an expression over IPosition. I use expressions rather than plain getters so the existing operand provider can produce the caption from the same selector, and so I can split the member into owning object and PropertyInfo for the existing set path. The unit is fixed to mm because that is what the drawing uses. A rectangular column maps width and height directly and an oval column maps to diameter and length. A wall column depends on the edge: along Left/Right the wall lies along x, so width means the length of influence, otherwise the wall thickness. A line that measures no input, or no open position, leaves the caption, value and property cleared so nothing bogus is editable.

The controller is created before any project is opened, so it must look up _locPosition lazily and handle null. That is why the test builds the EditController before NewModelCommand runs.

The test should pin the whole path on an internal C30/37 column with slab 800, starting from the line the real Plan produces for ColumnWidth. The edit should show caption "y =", value "400" and "mm". It should refuse "4oo" with "Wrong number format" and leave the results intact. It should accept "450" and set the width to 450 mm, clearing Arrangement. After recalculating, u1 should rise by exactly 100, because u1 = 2·(c1 + c2) + 2π·2d.